The enum friendly-name converter in the chart designer can throw a NullReferenceException. This happens when the weakly referenced table of friendly names has been garbage collected, when there is no property descriptor in the context, or when the property cannot be found by name. The converter should fall back quietly to default behavior so that property grids and designers keep working.

The converter keeps its friendly-name table behind `elementsRef`, which is a weak reference. The code checks that `elementsRef` is non-null, but it casts `elementsRef.Target` to a Hashtable and uses it without checking it. Once the GC has collected the target, indexing `elements[enumValue]` and enumerating `elements.Keys` in the reverse lookup both throw. The property-level fallback chains `context.PropertyDescriptor.Name` into `GetProperty(...)` and then into `GetCustomAttributes`. So a context without a descriptor, or a name that does not resolve to a CLR property (probably a custom or extender descriptor), also throws.

I'd rather guard at each point of use than rebuild the table, because rebuilding would change the caching design. A collected table then behaves like "no entry", and the existing fallbacks take over. A missing property yields an empty attribute array, so the foreach does nothing. In the reverse lookup I'll put the null check directly before the key scan. Tests should cover three cases: a collected weak target in both directions, a null `PropertyDescriptor`, and a descriptor name with no matching property. Each should return the default result without throwing.